Local variable and field names across the scanner app are misleading. In the purchase document model, the matched supplier is held in an unclear variable named "sip". Names should say what they hold so the code is easier to read, with behaviour left exactly as it is.

In the purchase document constructor, when btsDocument.supplierCompanyId is not -1, the code looks up btsSupplierInfos with a null-conditional FirstOrDefault on companyId. If it finds an entry, it copies name and logo into SupplierCompanyName and SupplierCompanyLogo. The result sits in a variable called "sip", and it is unclear what that stands for. It is the matched supplier, so "supplier" says it plainly. The same clean-up reaches the related page models. There, a field named _projectCode actually backs ScannerCode, a document match is called projectFromList, and a local PurchaseDocumentId is written in PascalCase, which reads like the property it copies.

This is a pure rename. I keep the null-conditional lookup, the -1 guard and the unchanged name and logo for a missing supplier exactly as they are, and RowState is still set to Modified afterwards. No caller sees a local name, so nothing else depends on this file's rename. A test only needs to confirm that behaviour holds. A known companyId fills in name and logo. An unknown id or a null list leaves them untouched.